The Unity scripts still cast the results of `Instantiate` (via `as GameObject` or `(GameObject)`/`(Cloud)`) and use `String` where `string` is the normal form. These leftovers add noise and hide intent. The code should read idiomatically, with behaviour unchanged.

In the rewards strip setup, `Instantiate(StripItemPrefab) as GameObject` casts the result, and the thumbnail path is declared as `String resourcePath`. The generic `Instantiate` overload already returns the prefab's type, so the cast does nothing as long as `StripItemPrefab` is declared as a `GameObject`. That should be confirmed before the cast goes. One wrinkle: `as` would turn a wrong type into null, and the code then skips the item. With the generic call, that null check only catches a genuinely null result. If the field is typed `GameObject`, nothing changes. Switching `String` to the `string` keyword is purely cosmetic.

I apply the same cleanup to the sibling pages, which instantiate `miniAppleGO`, `miniPearGO` and the `Cloud` prefab, so the style stays consistent. I keep the existing null checks and loop logic exactly as they are. No new tests are needed. It is enough that the project compiles and that the strip still shows eight items, one per theme.